The block, ball and other spawning code is full of redundant casts, such as casting the result of Instantiate to GameObject, along with needless `.transform` hops on values that are already Transforms. These add noise and IDE warnings. The code should be cleaned up so it reads plainly, with no change in behaviour.

In createBlock and createBall, the result of Instantiate is cast with (GameObject) even though BlockPrefabs[mBlockStyle] and BallPrefabs are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. The same pattern shows up in GameLogic's CreateSnakeBall and AddExplodeEffect and in CreateCylinder. GameLogic also casts the results of AddComponent<SnakeHeadBehaviour> and GetComponent<SphereCollider>, which are already typed. Then there is blockT.transform.Find, where blockT is a Transform, and buttonBarTransform.transform.localScale in StartSceneUI.

I'll drop the casts and the extra .transform hops everywhere rather than rewriting the spawning logic. Each one is a no-op, so removing it keeps the semantics the same. The thing to confirm is that each prefab field is declared as GameObject and not Object. If a field were Object, removing the cast would break compilation, so the compiler is the real test. There is no runtime behaviour to pin down beyond checking that blocks, balls, cylinders and effects still spawn and get parented as before.